The achievement dialog's sort comparison is inconsistent within a rank. If both compared entries are the tutorial achievement, or both are event achievements, it still says the left one comes first. Depending on the sort, this can scramble the order or fail outright. The tutorial-first, then event, then uid ordering should hold regardless of argument order.

Inside the `aa == ba` branch, the comparer returns -1 as soon as `a` is the tutorial achievement (`def.c_TutoCompAchievementNo`). It never checks whether `b` is also that achievement, so compare(x, x) gives -1 instead of 0. The event check against `a_EventAchivementNoTable` has the same flaw. With two event achievements, compare(a, b) and compare(b, a) both return -1. That breaks antisymmetry. Array or List sorts can then give an unstable, input-dependent order, or throw because the comparer is inconsistent.

I'll compute a flag for each side and return early only when the flags differ. When both sides match, comparison falls through to the next tier, ending at the uid difference. So two event achievements get ordered by uid. That is cheaper and clearer than nesting extra if-blocks. The existing `(int)` cast on the uid difference, and the warning comment above it, stay as they are.

A test should assert that compare(x, x) is 0 for tutorial and event entries. It should also check that swapping the arguments of two event achievements flips the sign, and that event entries come out in ascending uid order.